The matched multiplay test covers a match only as far as both players entering the city and A seeing the podium, reward, rating and ranking. It never plays anything inside the match. Nothing checks that a building completed during a multiplay is reported to the server exactly once. Nothing checks that returning to the own city restores the user's own coin rather than the match's coin, or that the ranking's battle-point rewards end up on the user. The test should cover these, because regressions there would quietly corrupt a player's economy.

Today the test sets the first tournament's time to 45 seconds and has B enter from a player process while A enters in-process. It waits until the match grid's locker unlocks, and then does nothing but wait up to 120 seconds for ResultState. After that it taps through the podium and checks the reward and rating log lines. It confirms A is back in InGameState with isMulti false and checks the rating points (20 if won, else 0). The match itself is idle, so the in-match building flow and the economy after the match go unchecked.

I want A to actually build something inside the match. It taps the shop button, selects the first building tab entry and confirms construction with the ConstructButtons/Attept button. Then it taps the CompleteButton on the new "b_Small House_2" balloon, with a 30-second wait for it to appear. At 45 seconds there is probably too little margin for building and completing before the match ends, so I raise the time to 60. For the server side, I prefer a count on serverLog over a Contains check. Assert.Single on lines starting with "POST /ajax/multi-plays/execute -> 200 user <id> " that also contain "Building_complete" makes sure the completion is sent exactly once. A duplicate send is precisely the bug worth catching, and filtering on A's user id keeps B's traffic out of the count. I put that assertion after ResultState is reached, so every execute for the match has already gone out.

After the return to the own city I add two checks. Session.current.user.coin must equal 5000; that is what I expect of the own city, and the match's coin must not leak into it. battlePoint must be 150 for a win and 50 otherwise, the tournament's rank rewards, using the same won flag the rating check already relies on. Both figures probably depend on the fixture data for a new user and the tournament, so I need to check them against the server's seeds.

The header comment has to describe the new flow: the house built and completed, sent once; the 60-second cut; and the coin and battle points after returning. No other file needs changing, but the building's object name depends on the build panel's first entry and the grid's naming, which I should confirm before relying on it.